Each time this view is activated, it adds another Unloaded handler that calls `dxHost.Unload()`. It also registers the file-dialog, `SelectName` and `SelectTypeAndFileName` interaction handlers again without ever removing them. After the view is shown and hidden a few times, one unload runs the host teardown several times, and stale handlers keep old view instances alive. Every activation should register exactly one of each, and each should be released when it is no longer needed.

Inside `WhenActivated`, the view loads `dxHost` and subscribes to `this.Events().Unloaded` without adding that subscription to `d`, so every activation stacks one more call to `Unload`. The three `RegisterHandler` calls are also not tied to `d`. Their registrations outlive deactivation, so the view model keeps references to this view's closures and accumulates handlers across activations. For the interactions, the fix is plain: add `.DisposeWith(d)` to each registration, the same as the `OneWayBind` next to them. When the view is next activated, it registers one fresh handler.

The Unloaded subscription can't be handled the same way. As the existing setup stands, deactivation is driven by the same Unloaded event. If the subscription sits in `d`, it can be disposed before it fires, and `Unload` would then never run. So I'll make it end itself with `Take(1)`. It fires once on the next Unloaded and then completes, and the next activation adds a new one. That needs `System.Reactive.Linq` imported. One edge case remains: if the view were activated twice with no Unloaded in between, two pending subscriptions would still exist. That probably doesn't happen, but it's worth a look.

A test should load and unload the view several times and check that `Unload` runs exactly once per unload. It should also check that after re-activation, raising each interaction calls exactly one handler, and that after deactivation none from the old activation remain.